When the application is written from the CDS model back into a device file that holds more than one LDevice, each LDevice must keep exactly its own logical nodes, with none lost, moved or duplicated into the wrong device. Nothing checks this today. A device file with a second logical device needs coverage so the writer cannot quietly rearrange LNs between them.

The existing tests read extrefs.cid through ReadLogic, get the CdsIED, and call WriteApplicationFromCDSToFile on a target file. As far as I can tell, that file has a single LDevice, LD0. So nothing pins down how the writer treats LN elements when the target has several LDevices. I suspect a writer that looks up LNs by lnClass and inst across the whole document could mix them up. For example, GGIO nodes with different prefixes and instances could be matched in the wrong device. I need to check how the writer resolves each LN before trusting it.

Rather than add another data file, I build the second device inline. I copy extrefs.cid into the temp folder and append an LDevice "LD1" right after the closing LDevice tag. LD1 gets its own LLN0 and a GGIO with prefix Y and inst 2, which shares its class with LD0's nodes. The model still comes from the original file, and the IED gets the 127.0.0.1 IP like the other tests. After the write returns true, I load the result and map each LDevice inst to its LN children in order, keyed by prefix, lnClass and inst. LD0 must read "LLN0 XGGIO1 SPCGGIO1" and LD1 must read "LLN0 YGGIO2". This catches loss, duplication and reordering in one assertion per device.